The manual navigation face on the HUD no longer builds against the current navigation session, final-approach verdict, readout-row and deck-key APIs, and the sibling HUD pieces are in the same state. It still imports a UI components namespace that is going away, asks the session for a "searching" status, uses old names for the final-approach verdicts and the key lamp state, and passes a percent-styling argument to the efficiency row. Please bring the face up to date so the HUD compiles again, with the same behaviour: the same notes, colours, distance captions and key lamps as before.

Right now the face builds its text and colours from names that the surrounding code is moving away from. In the unplanned state it chooses the "Working out the transfer." note by comparing session.Status with ManualPlanStatus.Searching. In the final-approach readout it switches on ManualFinalKind.Capture and ManualFinalKind.Hit for green and red, with amber for anything else. When the verdict is a capture it shows the live separation with a "Distance" caption and primary slot 0, and otherwise it shows the predicted closest approach with the "Closest approach" caption and slot 3. The transfer, tips, rendezvous and flyby keys light with DeckAnnunciator.Lamp.Armed. The efficiency row passes percentStyled: false, and the file imports GarleZa.UiComponents.

The cause is a rename across the HUD and the navigation core. The other instruments are being moved to Loc.T and Loc.F, new enum members and new parameter names in the same sweep, so this file only has to follow. As I read the current APIs, the session now reports searching as its own boolean, Searching, instead of a status value. The final verdicts are named Near and Impact. The lit lamp state is On. The readout row's Fixed call no longer takes the percent-styling flag. I still need to confirm each of these where it is declared before I rely on it.

I am mapping each old name to its direct replacement and leaving the logic alone. Capture becomes Near and Hit becomes Impact. The colour switch keeps green, red and the amber default. The distance choice keeps its shape, so a Near verdict still shows the live relative length, the "Distance" caption and primary slot 0, and every other verdict keeps the closest approach and slot 3. I considered keeping a status check next to the new boolean, but if searching is no longer a status value that would duplicate state or fail to compile. The ternary order stays the same: blocked is checked first, then Searching, then ManualNavText.Unplanned(session.Status). Status is still passed on for the unplanned wording, so it has to remain on the session.

I am not adding a replacement for percentStyled. It was passed as false, and I expect the new Fixed signature formats a value with a "%" unit plainly, but I want to check that the efficiency value does not start showing a percent style it did not have before. The GarleZa.UiComponents import can go once nothing in the file resolves through it. DeckAnnunciator, AppTheme and the row helpers must come from GarleZa.UI or GarleZa.UI.Hud, which I need to confirm so no name falls back to a different type.

Edge cases are mostly about the verdicts. A kind that is neither Near nor Impact must still get amber and the closest-approach branch, and the countdown row must still depend on approach.Valid. The -1 and -2 keys that keep the blocked and searching notes apart must not change, because a searching session has to repaint differently from a blocked one. ManualNavText.FinalHeadline(kind) has to handle the renamed members, and that probably needs work in that file too.

A test should check that a Near verdict gives green, the live distance and the "Distance" caption, and that an Impact verdict gives red and the closest approach. It should check that a searching session that is not blocked shows the transfer note, and that toggling ShowTips, ShowTransfer and the transfer mode switches the matching key between On and Off.